Building the relation definitions in the data access layer's relation classes is broken. The QuyetDinh relations to BienDong, GiayChungNhan and LoaiQuyetDinh, and the same pattern in the other relation classes, force every field produced by EntityFieldFactory into EntityField2 before pairing it. That assumption no longer matches what the factory and AddEntityFieldPair work with, so the relations cannot be built and anything that joins, prefetches or navigates across them fails. The relations should be built from the factory's fields as they are, with the same PK/FK pairs and inheritance info, and this should hold in every relation class.

Each relation property here builds an EntityRelation with a name and a direction. The QuyetDinh-to-BienDong and QuyetDinh-to-GiayChungNhan relations are OneToMany, and the LoaiQuyetDinh relation is ManyToOne. It then adds one field pair made from two EntityFieldFactory.Create calls, each cast to EntityField2, and finally sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. The pairing itself is fine: PK index first, FK index second. The only dubious part is the cast.

The cast says the factory returns something that must be turned into EntityField2 before AddEntityFieldPair accepts it. The generated code elsewhere already passes an uncast static field, DaMucDichSuDungPhapLyFields.GiayChungNhanId, as the second argument. That suggests the method takes a broader field type than EntityField2. So the cast is at best redundant. At worst it is wrong for what the factory now produces and fails at build or run time. I want to confirm the factory's return type and the AddEntityFieldPair signature, but either way dropping the cast is what makes the call type-correct.

I could make the factory return EntityField2 again. That would push a template-specific type into a shared factory and probably ripple further. I could also rewrite every pair to use the static XxxFields members, as that one spot does, but that is a much larger and riskier rewrite of generated code. Passing the factory result straight through is the smallest change. It leaves the field indexes, relation names, types and inheritance wiring untouched.

The same cast shows up in every relation class: LoaiQuyetDinh, BienDong, GiayChungNhan, GiayChungNhanSauBienDong, and probably more I still need to sweep. That includes the mixed case where only the PK side is cast. I should search the whole RelationClasses namespace for "(EntityField2)EntityFieldFactory" so none is left behind. I also need to check whether any hand-written code outside the relation classes relies on these fields being EntityField2. A test should fetch a QuyetDinh with its BienDong, GiayChungNhan and LoaiQuyetDinh prefetched or joined. It should assert the relations build without error and that each one still pairs the PK field with the matching FK field in the right order. It should also confirm the inheritance info on both sides is still set.